Paging through selected solutions fails at the end. When the solution index reaches the number of selected solutions, it is not wrapped back to the first one. The code then asks for a solution one past the last, which errors or shows nothing. Stepping past the last solution should return to the first.

In two places the code resets m_intSolutionIndex to 0 only when it is strictly greater than m_objSelector.SelectedSolutionCount. Index 0 is the first solution, so the valid range is 0 to count minus one. An index equal to the count slips through. In the first spot it then goes to getSelectedSolutionIndexMapping and getSolution, which probably fails or returns a wrong mapping. The fix is to change the comparison to greater-than-or-equal in both places. That matches what the comments next to them say: run past the count, go back to the first. I'm not moving the wrap into the code that increments the index. That code is elsewhere, and these checks already exist to do this job.

The second spot goes on to compare the index with SHOW_LIST_ALL and SHOW_LIST_VALID. If those sentinels are non-negative values that could equal or exceed the count, the wider reset would clobber them. That needs a look, though the strict check already had the same risk for larger values. A test should set the index equal to the count and check that it comes back as the first solution. It should also check that the last valid index, count minus one, is left alone.